Media availability observations are written with the C# enum name as their status, and reads parse that name straight back. The observation table's status column has its own vocabulary (Online, Missing, Growing, Quarantined, StorageUnavailable), so the stored values don't match the schema. Values other code writes can also break reads. Status should be stored and read in the schema's terms.

Right now the observation insert binds `$status` to `state.ToString()`. The reader that builds the record does `Enum.Parse<MediaAvailabilityState>` on `availability_status`, falling back to Available when it is NULL. The existing comment already warns that renaming an enum member breaks existing rows. The real mismatch is bigger than that. The schema's status vocabulary is Online, Missing, Growing, Quarantined and StorageUnavailable. "Available" or "Moved" are not in it, and a row with "Growing" or "Online" makes `Enum.Parse` throw.

I'll put an explicit two-way mapping beside this class, rather than renaming enum members or adding a cast-based conversion. Writing goes like this: Available becomes Online, Missing stays Missing, Moved becomes Quarantined, and anything else becomes StorageUnavailable. Reading goes the other way. Online maps to Available, Missing and Growing both map to Missing, Quarantined maps to Moved, and unknown strings fall to Inaccessible instead of throwing. The mapping is lossy, so a test should round-trip each enum value through insert and read. It should also check that "Growing" reads back as Missing. I probably need to check whether other readers of this column still parse enum names.